The social tests open screens the way the bottom bar never does. The mail-thread test starts without ever opening the mail screen. The alliance-thread test sends the mail-group-open request directly instead of pressing the bar's alliance button. Because of this, the real UI path that players use goes untested. The tests should drive the bar buttons the way a player does.

Job32 logs in and goes straight to sending mail to a partner, without opening the mail groups screen that the bar's mail tab brings up. The alliance-mail test fakes what AllianceClickUI does by calling GameSendMsg.MailGroupOpen with the alliance group type and id. That means neither test proves the bar actually triggers the thread listing. I'll open Job32 with Client.BarButton("Prefabs/Mail/MailGroupUI"). In the alliance case I'll call Client.PressBar(null) and assert it returns an AllianceMainUI. The `listed` pump then shows that pressing the button opened the alliance thread before the screen.

The alliance and city tests are moving to the same PressBar helper at the same time, so these tests stay consistent with them. One edge: the alliance screen stays open after the press, so I close it with WorldUIMain.Instance.CloseAllUIPanel() before reading the thread. That keeps later steps and tests from landing on a leftover panel. The assertion on the thread's first message content stays as it is, and it still pins the mail to the PLAYER_ALLIANCE_GROUP key.